The stage-loading code in BlockManager reads the per-stage fields out of the flat stageData array with bare numbers. It assumes 13 fields per stage and uses offsets such as 2, 3, 4, 5 and 12 for the clear-block cap, the A/B/C totals and the layout string. It decodes layout characters by subtracting raw ASCII codes like 48, 51, 97, 100 and 54. These are hard to read and easy to get out of step with the stage data layout that other code already names. This matters because adding or moving a stage field silently breaks loading. The loader should refer to the same named stage-field layout the rest of the game uses, and the character decoding should be readable. Loading behaviour must not change.

Today BlockManager, on a first create with a real stage number, indexes stageData at (stageNumber - 1) * 13 plus a literal offset. Offset 0 is the colour count, 2 is clear-block cap, 3 to 5 are the A/B/C totals and 12 is the layout string. A comment spells this out because the numbers themselves say nothing. WorldManager.GetStageData already takes a StageData.DataOffset and picks the field with it. So the project has a named description of the record, but this loader ignores it. If the record ever grows or its fields are reordered, this file keeps the old stride and offsets, and nothing flags the mismatch.

I want every one of these reads to go through StageData.DataOffset. That covers the stride as DataOffset.Total and the fields as ColorTotal, ClearBlockA, ClearBlockB, ClearBlockC, ClearBlockMax and Layout. I still need to confirm in the enum that those members hold 0, 3, 4, 5, 2, 12 and 13. Otherwise the rewrite changes which field is parsed. WorldManager's own hard-coded 13 should switch to DataOffset.Total too, so there is one source for the record size. Note that WorldManager multiplies by stageNumber directly, while this loader subtracts one first. I am keeping that difference as it is and not merging them, since their callers pass differently based numbers.

I could route the loader through WorldManager.GetStageData instead of indexing stageData myself. But the loader holds its own stageData array and uses the 1-based stage number. Calling the helper would mean adjusting the index and depending on where WorldManager gets its array. Keeping the local indexing and replacing only the magic numbers is the smaller, behaviour-preserving step. The comment listing what each offset means can go, because the enum names now carry that meaning. The example about stage 2 using fields 13 to 25 is still worth keeping.

In the layout decoding, each range check already compares against character literals ('0'..'2', '3'..'5', 'd'..'f', 'a'..'c', '6'..'8'). The subtractions still use 48, 51, 100, 97 and 54. These are exactly the codes of '0', '3', 'd', 'a' and '6'. Subtracting the character itself gives the same int in C#, because char minus char promotes to int. The plate life and clear-block colour stay 0..2. I'll reword the comment so it says each branch subtracts the first character of its range, instead of listing numbers.

Edge cases are mostly unchanged. The layout string still needs at least blockTotalX * blockTotalY characters, and unmatched characters still leave the cell Normal. The rule that raises a cap of 0 or less to 1 when any clear-block total is positive stays untouched. The int casts on the enum are required because C# won't do arithmetic on enum members implicitly. I should also check for other places still multiplying by 13, for example stage select or editor tools. They would have the same drift problem and probably want the same treatment.

A test should load a few stages, including stage 1 and a later one, and assert that blockColorTotal, the three clear-block totals, clearBlockExistMax, plateTotal and the per-cell plate life, type and colour match what the old numeric indexing produced. One layout should contain every character range so each decode branch is exercised. A separate assertion that DataOffset.Total equals the record length in the data would catch future drift.